The chat runtime keeps its own inline copies of the default chat payload template and the default chat instruction text. They are used when a prompt has no custom chat payload or user message. These copies can drift from the defaults defined elsewhere in the project. The runtime should use a single shared set of defaults, so every place shows and applies the same fallback text.

When `prompt.ChatPayloadJson` is null or whitespace, this method falls back to a hard-coded raw JSON template. That template carries placeholders for promptName, outputLanguage, chatHistory, requestParams, question and datasources. When `prompt.ChatUserMessage` is blank, it falls back to a long literal instruction about short, direct answers and not mentioning datasource internals. Any edit to the defaults means finding these literals, and any other copy of the same defaults can silently disagree. I want both fallbacks to read from `ChatPromptDefaults.PayloadJson` and `ChatPromptDefaults.UserMessage`. I expect that type already exists elsewhere, since nothing else changes with this, but I still need to confirm it is reachable from this namespace.

The `IsNullOrWhiteSpace` checks stay as they are, so whitespace-only custom values still fall back. The rest of the flow also stays the same: template rendering with `ChatPayloadTemplateData`, the `datasourceRowFormat` default, and filling request parameters into the instruction. I need to check that the shared payload keeps the same placeholder names, or the renderer will leave tokens unfilled. A test should render with an empty custom payload and message and assert the output matches what the shared defaults produce, with parameters substituted.